The custom transformer settings code is hard to read. Local names like `varAtt`, `par` and `propertyList` say little, and `propertyList` actually holds attributes, not properties. Loop variables are literally named `var`, which reads like the keyword. When the transformer runs, the workflow instance also goes through an explicit interface cast that adds noise without clear purpose. I want this code, and the matching loops in the variable-gathering code, to use names that say what each value is, and the transformer call to read plainly. Behaviour must not change at all. This is a cleanup for whoever maintains these settings next.

In `CreateParameters` and in the variable discovery method, `Attribute.GetCustomAttributes` fills a list called `propertyList`. Each entry is then cast with `as` into a local called `varAtt`, even though one loop deals with `ParameterAttribute` and the other with `VariableAttribute`. In `Clone`, the parameter loop uses `par` and the variable loop uses `var` as an identifier. That compiles because `var` is only a contextual keyword, but `var var in variables.Values` followed by `var.Clone()` is confusing to read. The transformer invocation first copies `workflowInstance` into `iWorkflowInstance` through an explicit cast to `DravaZo.Integrations.IWorkflowInstance` and only then calls `transformer.Transform`.

I will rename things to match their contents. The lists become `attributes`, and the cast results become `parameterAttribute` and `variableAttribute`, so each loop says which kind it handles. The clone loops get `parameter` and `variable`. The null checks after `as` stay exactly as they are, so attributes that fail the cast are still skipped. Every dictionary keeps the same keys: `Name`, `ParameterName` and `VariableName`. The loops in the other file that gathers variables get the same treatment: `creator`, `customTransformer`, `codeTransformer` and `forEach` replace `varCreate` and the repeated `var`. The loop that adds a single `ForEachIterator` entry and then breaks keeps that behaviour.

For the cast, I want to pass `workflowInstance` straight to `Transform`. This only holds if the instance's static type already implements `IWorkflowInstance`, so the conversion is implicit. Otherwise the compiler will reject it, which at least makes the problem loud rather than silent. One thing to check is whether `Transform` has overloads that would bind differently to the concrete type than to the interface. If it does, dropping the cast could quietly change which method runs, and in that case I keep the cast. I could also keep the intermediate local and just give it a better name, but it exists only for the cast, so removing it reads more cleanly.

The change should be purely mechanical. Tests should pin that down. `CreateParameters` on a type with several `ParameterAttribute`s should produce one entry per name. Variable discovery should return creators with the same names and sample values. `Clone` should produce independent parameter and variable dictionaries with the same keys. The gathering method should still produce exactly one `ForEachIterator` entry when several for-each transformers are present. Existing transformer execution tests should still pass with the cast gone.